A test in AppTests that needs to keep a reference to its own TestDateien builds the HauptVm by hand. That repeats the construction the shared test helper already does. Any test should be able to get a view model with its own file double through the one helper, so setup stays in one place.

Right now NeuesVm always builds a fresh TestDateien on _ablage, wrapped together with a Speicher over a Datenordner on _daten. Ueber_Escape_SchliesstOhneEtwasZuOeffnen needs to inspect its TestDateien afterwards, so it repeats the whole new HauptVm(new Speicher(new Datenordner(_daten)), dateien) expression. If the construction ever changes, that copy would drift away from the helper.

I'll give NeuesVm an optional TestDateien parameter that defaults to null and fall back to new TestDateien(_ablage) when it is null. Existing callers keep the same behaviour without any edits. The Escape test then passes its own instance. I prefer this to a second helper or an overload because one method with a default covers both cases. No production code changes, and the test's assertions stay as they are. Other tests that construct HauptVm directly probably deserve a look too.